HttpRelayClientFactory keeps a static Dictionary of relay clients that every factory instance shares. When several callers ask for a client at once, they can all miss the cache. The second Add for the same key then throws, or the dictionary gets corrupted. Concurrent callers should get a client without exceptions, and the cache should stay consistent.

Right now the method checks cache.ContainsKey(key) with no synchronization. On a miss it awaits authCache.GetClientAsync, builds the client through clientFactory(), calls Initialize, and then does cache.Add(key, client). After that it reads cache[key]. Dictionary is not thread-safe. Two callers with the same key can both see a miss, and the second Add throws. Unsynchronized reads racing a write can also break the dictionary's internal state. I can't hold a lock across the await, so the whole method can't go under one lock. Instead I'll take a lock on cache for each access: the initial lookup, a double-checked Add that skips the insert if another caller got there first, and the final read.

The trade-off is that concurrent misses may each build and initialize a client, and the losers are simply thrown away. Whether an unused initialized client needs disposing is probably worth a look. The hash-only key behaviour doesn't change, and I'll update the doc comment to describe the locking. A test should launch many parallel calls for the same licence and assert that none throw and that all return the same instance.